The project does not build. Several views import namespaces that probably do not exist, and some pages keep bare constructors that only call InitializeComponent. The search popup should compile cleanly and always be opened with its view model.

SearchPage currently imports Velnobex.Models.Autosearch and Velnobex.Services.Redesign. The same kind of cleanup elsewhere turns HubManager and PosicionesTaxi imports into static usings, which suggests these names are types or missing namespaces, not real namespaces. That would make these usings compile errors. The page also has two constructors. The parameterless one only calls InitializeComponent and sets up no view model. The other takes a SearchViewModel and an optional sucursal name. I drop the two dead imports and the bare constructor, as is also being done in Home, so the only way to open the popup is with its view model.

I still need to search for any `new SearchPage()` caller and switch it to the view-model overload. The XAML also needs a look, in case it ever builds the page itself through a default constructor. A PopupPage opened from code should not need one, but I want to confirm that. The real check is that the solution compiles, with no unresolved namespaces or missing-constructor errors. After that, a manual check should open the search popup and confirm its bindings are filled in.